Two bugs in the local cache paths. A local-scope update writes the object to the cache before its timestamp is set, so the cached copy carries a stale timestamp. A local delete that fails in the cache still goes on as if it had succeeded. Local updates should store the fresh timestamp. A failed local delete should report its failure to the caller at once.

In the update path for OperationScope.LocalScope, I call cache.Update first. Only after that do I look up the member-limit-order timestamp property via GetMemberLimitOrderProperty and set it to ScbeWebServiceBackend.Timestamp(). The cache probably stores or copies the object at Update time, so the new timestamp likely never reaches the cached copy. The fix is to set the timestamp first and call cache.Update after it, then return scbeReqHandle as before. The comment about skipping the timestamp for AutomaticScope still holds, since that branch is untouched.

In the delete path, when the scope is local and localId > 0, the cache.Delete callback assigns response. The code then falls through to the server-id logic whatever the status was. I'll check response.Status right after the call. If it isn't ScbeResponseStatus.Completed, I hand the response to DispatchResponse with the callback and return the handle. This assumes cache.Delete calls its callback synchronously. If it doesn't, response could be null at the check, and I should confirm that first.

Tests should check two things. After a local update, the cached object carries the new timestamp. A failing cache delete dispatches its error response and never reaches the server branch.